The icon picker imports the shared helper class Kiln.App.Pages.Ui under the alias "Page", so every label and button it builds reads as Page.Text or Page.Button. That name suggests a page object, not a set of UI factory helpers. It misleads readers and clashes with the usual meaning of Page in WinUI. Please make the icon picker refer to these helpers by a name that matches what they are. This belongs to a wider naming cleanup across the app. The picker's behaviour and layout must not change.

Right now the icon picker aliases Kiln.App.Pages.Ui as Page. It then calls Page.Text for the header "Choose an icon", the texture-missing hint, the empty error label and the "Another block" caption. It calls Page.Button for "Use default" and "Use". They all go to the same static helpers on Ui, so the problem is only the name. In a WinUI codebase "Page" usually means Microsoft.UI.Xaml.Controls.Page. Anyone reading Page.Button(...) will wonder whether a page type has a Button factory, or whether this refers to some page instance.

I could drop the alias and write Kiln.App.Pages.Ui.Text in full, or add a using for the Kiln.App.Pages namespace. Writing the name in full clutters lines that already spell out Kiln.Core.Localization.T. Importing the namespace could pull page types into scope next to the Microsoft.UI.Xaml.Controls import, and that risks ambiguity. The lightest fix is to keep the alias and name it after its target, Ui, so each call site reads Ui.Text and Ui.Button. The Media alias for Microsoft.UI.Xaml.Media stays as it is.

The edge case to watch is a name collision. If anything in the DotScene namespace, or in the other imported namespaces, already defines a type called Ui, the alias would clash or shadow it. The compiler will report that, and a build settles it. I also need every use of Page in this file to switch over, including the Page.Button call whose handler runs Use. One stray reference will not compile once the old alias is gone, so the compiler catches any I miss. No behaviour moves. The strings, font sizes (13, 11.5, 12), weights and event wiring are all left as they are.

The same cleanup is going through other files. FieldMenus parameter names, the Tint channel parameters in DotSceneControl, and the pixel and point locals in BlockIconControl are getting clearer names too. In BlockIconControl, the first byte is really blue in BGRA order, and the locals are being renamed to say so. This file only needs the alias change. I should probably also check whether other files alias Ui as Page and bring them into line, but that is separate from this edit.

A rename like this has little for a test to pin down. A successful compile is the main check. If there is a UI smoke test around the picker, it should still confirm a few things. The header, the "Use default" button that resolves with an empty string and closes the popup, the hint shown when BlockTextures.Shared.HasTextures is false, and the Enter-to-use input should all look and behave exactly as before.